The bundle model classes no longer build because the XML escaping helpers they use to write Biml are no longer reachable as string extension methods. This file and its siblings in the Bundles namespace call `.EscapeXmlAttribute()` and `.EscapeXmlText()` directly on strings. Related helper types and signatures in the utility layer have also moved. The bundle types should compile again against the current helpers. Their Biml output must stay byte-for-byte the same, because saved bundle files and round-tripping depend on it.

When this extension point writes its Biml attributes, it escapes each value by calling the escape helper as an extension on the string. That covers `Type` (written only when it is not `BimlScript`), `LogicalDisplayFolder` and `IconPath16`. The `NewFileTemplate` child element uses the text-escaping variant, and the comment beside it says an empty string gives an empty element and null gives none. The calls fail now because the escaping routines are reached through a static helper class rather than as extensions on string.

The smallest fix that keeps the output the same is to call the static helper and pass in exactly the expression the extension was called on. Wrapping an argument changes nothing about what gets escaped. It does mean moving the whole null-coalescing ternary inside the call, not just the right-hand side. In some sibling emitters the ternary sits outside the escape, and I leave that order alone too. Adding a local extension shim to keep the old call form is possible, but it would spread another copy of the helper. Fixing the call sites keeps one path. The redundant null checks inside the `!= null` guards look odd, but they are harmless, so I don't touch them now.

Other files need the same treatment. They include the options-supplier attributes, the file entry attributes, the `FileName`/`Property`/`Value` triple, and the Guid and metadata attributes. Some files also need `Tuple` fully qualified to `Ixvatro.Utility.Tuples.Tuple`, and the `BindingItem` constructor now takes an extra argument, which is passed as 0 for now. A test should serialize these items with values containing `&`, `<`, `>` and quotes, plus null and empty strings, and check that the Biml text matches what was produced before.